The small Unity helpers in the utils class can only be called in static form, as in Attach(child, parent), which is clumsy at call sites. There is also no tidy way to hide or show a set of layers on a camera. Callers should be able to write these fluently on the object itself, and toggle a camera's layers by a LayerMask.

The static utils class in Core.Utils currently holds Attach, which reparents a Transform and zeroes its local position and rotation, and QuaternionToMatrix, which builds a TRS matrix with zero translation and unit scale. Both take their subject as a plain first argument. I'm turning them into extension methods by adding `this` to that first parameter. Existing static calls still compile this way, so current callers keep working unchanged. The class is static, which extension methods require. Call sites can now read child.Attach(parent) or rotation.QuaternionToMatrix(). I'll need to check whether anything else in the project, such as the Attach on the spectator interface, could read ambiguously. Extension methods only come into play when no instance method matches, so it is probably fine.

For cameras I'm adding hide and show helpers that take a LayerMask. Hiding clears the mask's bits from cullingMask with &= ~mask.value. Showing sets them with |=. Both leave the other layers alone, and both are idempotent, so calling hide twice does nothing further. A test should pin down that, starting from a known cullingMask, hiding a mask clears exactly those bits and showing restores them. It should also check that an empty mask changes nothing.